Several account tests fill in the "New account" form step by step: they open the page, type the name, phone number, password and repeated password, then tap Register. This is done by hand in each test. When a label or field changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. I want these tests to state only what differs between them, which is the four values they enter, and still run exactly the same steps in the same order. No test should change what it checks.

In AccountTests, three tests open with the same six registration steps. They are RegisterGetTheCodeAgainActivateAndReachTheTabs, the parameterised RegistrationFormRefusesWhatItChecks, and NotActivatedAccountLogsInToTheActivationPage. Each one calls StartOn(phone, "New account"), types into "Your name", "Phone number", "(Password)" and "Repeat password", and then taps "Register". Only the values differ. The class already has small static helpers such as StartOn and LogIn, so a static Register(TestPhone phone, string name, string number, string password, string repeat) next to them fits the existing style. It should run those six calls in the same order.

I keep password and repeat as separate parameters instead of one password typed twice. RegistrationFormRefusesWhatItChecks passes its own repeat value, and it probably includes cases where the two don't match. Folding them together would quietly weaken that test. The helper stops at tapping Register and does not wait for anything. What comes next differs between tests: one waits for a report, one for "Activation code from SMS", one taps "Send code again". Those waits stay in the callers. I leave LogIn as it is. The login test further down types its fields and taps "[Log in]" inline, so it doesn't match this helper anyway. The only edit there is dropping a stray blank line before its WaitFor.

There is no new behaviour to test. The check is that the existing tests still pass, including every case of the theory. The assertions stay as they are: Assert.Empty on Server.State.Users for refusals, and the SmsLog count checks. They keep guarding the flow, now through one shared path. If a field label changes later, only the helper needs editing for these three tests.